The spreadsheet (watchlist) view takes its colours from general-purpose theme entries that other parts of the app also use: title text, price up/down, column separators, and row backgrounds. A theme cannot restyle the spreadsheet without also changing other views. Positive and negative cells also appear not to get their up/down text colour. The spreadsheet should have its own complete set of theme colours for text, rising and falling values, separators, highlighted and filtered rows, and background. Rising and falling cells should reliably render in their own colours.

Right now `SpreadsheetPalette` builds its generic and display text paints from `ThemeColorType.Title`. The increased and decreased text paints come from `IncreasedPrice` and `DecreasedPrice`. The separator uses `ColumnSeparator`, and the highlighted and filtered fills use `SpreadsheetRowBackground` and `SpreadsheetRowBackground_Filtered`. The hover group flag reuses `Title` at 0.58 alpha. Besides the two row fills, only the background fill already reads a spreadsheet-named key, `SpreadsheetBackground`. `GetTextPaint` maps `IncreasedPrice` and `DecreasedPrice` to the coloured paints and sends everything else to `TextPaintGeneric`.

There are two problems here. First, the shared keys couple the spreadsheet to titles and price colours elsewhere, so a theme can't tune it on its own. Second, and worse, the watchlist factory tags positive cells with `ThemeColorType.Positive` and negative cells with `Negative`. `GetTextPaint` matches neither of those, so those cells probably fall through to the generic paint and lose their colour. The key the factory writes and the key the palette switches on have drifted apart.

I want one set of spreadsheet-scoped keys that every spreadsheet consumer uses: text, increased value text, decreased value text, separator, highlighted, filtered, plus the existing background. The factory and `GetTextPaint` must then use the same increased and decreased identifiers, which closes the mismatch by construction. I could instead extend the switch to also accept `Positive`/`Negative`, but that keeps two vocabularies alive and the coupling to shared colours stays. The chart and screener palettes are getting the same treatment, each moving to its own component-prefixed keys, so the naming stays consistent across the app.

Some behaviour must stay as it is. The separator and background still pass an explicit opacity of 1. The highlighted and filtered fills keep the default opacity. The hover flag keeps alpha 0.58, now derived from the spreadsheet text colour. The zero case in the factory still assigns `Primary`, which `GetTextPaint` sends to the generic paint, so neutral cells should look the same as before. The display paint still uses `TypefaceManager.DisplayTypeFace` and the others use the generic typeface.

Every theme must define the new keys, because the palette indexes `HexDictionary` directly and a missing entry would likely throw. The enum needs the new members. The factory needs to write the new increased and decreased keys. `SpreadsheetWpfPlot` currently paints its figure background and grid from `Black100`, so it should use `SpreadsheetBackground` to match the palette. I also need to check that the old keys are still referenced elsewhere before anyone considers removing them, and I still need to look at any other readers of `ColorData`.

A test should build a row through the factory with positive, negative and zero values. It should then assert that `GetTextPaint` returns `TextPaintIncreased`, `TextPaintDecreased` and `TextPaintGeneric` respectively. Another check should load each shipped theme and confirm that every spreadsheet key resolves in `HexDictionary`. The opacity of the separator, background and hover fills should be pinned at 1, 1 and 0.58.